The hierarchy dump only reports position, rotation, Text contents, Image fill/colour/alpha and whether a Button is on. When I use it to check what a scene looks like, it can't tell me which sprite is drawn, whether a renderer or component is switched off, what colour a 2D light has, animator parameter values, what is typed in an input field, a UI element's size, or which sound is playing. I want each line to carry that state so the dump reflects what is on screen and can be compared between runs.

Today Show builds one line per GameObject. It starts from the transform, appends the z rotation when it is non-zero, the Text contents with newlines replaced by " / ", an Image's fill amount, colour and crossFadeAlpha when that is below 1, and either " [button]" or " [button off]". Then it writes the line and recurses into the children. Anything else that affects what is visible or audible, such as sprites, disabled components, lights, animators, input fields, sizes and audio, never appears. The dump can therefore look the same for two scenes that look different.

I'll keep the one-line-per-object format and append short tagged fragments: the sprite name on Image and SpriteRenderer, and the SpriteRenderer colour only when it is not white, to keep lines short. Renderer is a Component and not a Behaviour, so disabled renderers need their own loop. Disabled Behaviours get reported generically by type name. Button is skipped there because it already prints " [button off]". This means a disabled Image or Text will show as "Image off" or "Text off", which is the behaviour I want. Light2D.LightSprite and LightObstacleSprite expose a Color. I still need to check what animator.parameters yields, since the code reads p.Key and p.Value from it, which is unclear for a plain Unity animator. Every RectTransform gets its sizeDelta, so UI lines get a little noisier. Audio is listed only when the source is playing and has a clip. The clip check avoids a null dereference, as the sprite null checks do.

A test should dump a small hierarchy and pin down several cases. A disabled Button should produce only " [button off]". A disabled SpriteRenderer should show " SpriteRenderer off". A white sprite should print no colour. A sprite-less Image should omit " sprite". A stopped AudioSource should print nothing.